When the shooter's aiming laser bounces off more than one surface, its line never gets more than three points. Later bounces are lost, so the drawn path stops early or is wrong. The line should get one point for each bounce, so the player sees the full predicted path.

In testScript's laser drawing, the branch that handles a reflective hit calls lineRenderer.SetVertexCount(3) every time. It then sets position i to hit.point and reflects the direction off hit.normal. The fixed count means any bounce past the third point has no vertex slot, and the path is clipped. I am passing the running count n instead, so the vertex count grows with each hit. The alternative is to allocate a large fixed count up front, but that would leave stale or zeroed trailing vertices whenever there are fewer bounces. I have not checked whether n is always i+1 at this point, or whether the count is trimmed when the loop ends early, so that still needs a look. Separately, the direction gets a 0.7 upward lift in y without renormalising, and that is worth keeping in mind when predicting hit points.

The test starts Ball_Shooter and adds testScript to the Capsule. It sets launcherScript.angle to 124 and a z rotation of 34, so the shot heads for the left wall and stays outside the near-vertical band. It then calls drawLaser with 4. It asserts exactly four positions, the second point at x = -4 (the left wall's face) and the fourth at x = 4 (the right wall's face), and no player exceptions.